The sales category lookup list in ContactManagement names its item type without qualification. Now that Reporting is being imported more widely, that name can be ambiguous or resolve to the wrong class. The list must clearly hold and build the reporting lookup info objects.

SalesCategoryLookupInfoList inherits CalvefenReadOnlyListBase with a bare SalesCategoryLookupInfo as its child type. Its data-fetch loop calls SalesCategoryLookupInfo.GetObject(edr) for each row. Several related files are gaining an Imports of Calvefen.Vision.Platform.Reporting. That probably makes the short name either ambiguous or resolve to a different ContactManagement type than intended. Either way, the compiler's choice depends on which namespaces are in scope, and it should not.

I qualify the name as Reporting.ContactManagement.SalesCategoryLookupInfo in both places: the generic argument and the factory call. The item type and the objects added must agree. If they do not, the list fails to compile or Add takes the wrong type. A file-level Imports would be shorter, but it could shift other names in this file. The explicit qualifier keeps the effect local. A build check is the main test. A fetch test should confirm the list items are the Reporting type.